When drawing a freehand shape, the decision whether the stroke closes on itself behaves differently at different zoom levels. The snap-to-close distance should feel the same on screen whatever the view's zoom, so closing a loop works predictably when zoomed in or out.

The freehand behavior simplifies the captured points, and if at least four remain it marks the path closed when the first and last points are near each other. It measures that with DistanceSquared, a squared document-space distance, but compares it to CloseDistance divided by ActiveView.Zoom only once. A squared length scales with the square of the zoom. So the threshold is wrong for any zoom other than 1: zoomed in, closing is too easy, and zoomed out, it is too hard. The tolerance given to Simplify divides by Zoom once, which is right for a plain length, so I leave it as it is.

I divide CloseDistance by Zoom squared so that both sides of the comparison are squared document units. This keeps CloseDistance meaning what it means at zoom 1, probably a squared screen distance. I could compare plain distances with a square root, but that needs another distance call or a change to the constant. A test should draw the same on-screen gap at two zoom levels and check that isClosed comes out the same both times.